The player info display no longer compiles against the shared Yleisfunktiot types. Its injury and penalty checks use enum names that do not match what the library now defines. It should build again and still show injured and penalised players correctly.

When a player has a FirstName, the code builds _PelaajanInfoTeksti from D(), Cl() and Arvorivi. It then checks two things. If Tilasto.Loukkaantumistyyppi is not the "no injury" value, the player gets black backgrounds and the text "LOUKK: " plus the injury type's ToString(). Otherwise, if Tilasto.Rangaistukset.Penantyyppi is not the "no penalty" value, the penalty branch colours it black. Both comparisons name LoukkaantumisTyyppi.Loukkaantumista and PenaltyTypes.NULL. The project is being consolidated into the Yleisfunktiot namespace, and those enums appear to be Loukkaantunut and Penaluokka there, with Ei and Eipenaa as the "none" members. I'll compare against those directly rather than add aliases for the old names. The logic stays the same.

The LOUKK text prints whatever the new enum's member names are, so the wording may change. I should check that those names still read well. The other call sites of these enums probably need the same rename. A test should pin three cases. A healthy player with no penalty keeps the normal colours and text. An injured player gets black backgrounds and the LOUKK text. A penalised but uninjured player hits the penalty branch.